The device-copy code builds its destination path with explicit conversions on the drive letter that the compiler does not need. This redundant noise makes the path logic harder to read. The path text, the log line and copy behaviour must stay exactly the same.

When copying to the first found device, the code builds the destination as DeviceInfo.DriveLetter.ToString() + targetDir + sourceFilename. It does this twice: once for the "Copy {0} to {1}" console line and once for the FileInfo used as destFI. The explicit ToString() is redundant. As long as the other operand is a string, C# concatenation already turns the drive letter into text. Dropping it keeps the path the same and matches the similar tidying elsewhere in this pass, such as redundant casts and a duplicate config assignment. I'm keeping the concatenation, not moving to Path.Combine or a format string, because that could change separator handling.

One edge case needs a check. The expression groups left to right, so DriveLetter + targetDir is evaluated first. If DriveLetter is a char and targetDir were also a char, it would become numeric addition. targetDir is probably a string, but I'll confirm its type and DriveLetter's before relying on this. A test should check that the destination FullName and the logged path are unchanged for a known drive letter, target directory and file name.